When the printer controller cannot be reached, or the URL is malformed, starting the editor hangs. The connect call keeps retrying forever and blocks its thread. The editor should notice that the connection failed and carry on without the printer link instead of freezing.

InitWebSocket builds myWebSocket and loops while its State is not Open. It calls Open, writes any exception to the console, pauses, and tries again, with no limit on attempts. When nobody is listening, the state never reaches Open, so the thread that called it never returns. After a failed attempt, though, the socket reports Closed. I'll stop the loop on Closed as well as Open, so a failed connect ends the wait. I'll also update the summary and the inline comments, which currently state that the method loops forever. I'm not adding a retry count or timeout: Closed is already the socket's own failure signal, so it is the natural exit. The rest of the editor probably still needs a look to confirm it copes with a Closed socket.

The test connects to an address where nothing listens, and it does so on a background thread so a hang fails the test. It asserts that Join finishes within 10000 ms and that the private field myWebSocket ends Closed. Afterwards it pumps DoEvents for a while, because the Closed handler reaches the form through Invoke.